When the options screen is the only frame on the stack, pressing Reset, Support or Tutorial hides it and then tries to show the frame underneath, which isn't there. That can throw an error or leave the UI broken. These buttons should close the options screen cleanly even when nothing lies beneath it.

In OptionsFrame, DidPressReset, DidPressSupport and DidPressTutorial all call PPFrameManager.Instance.HideCurrent(true) and then, without checking anything, call FrameFromTop(1).Show(true). When the options frame was opened as the only frame, there is no entry at position 1. How FrameFromTop handles an out-of-range index still needs a look. It probably returns null or throws, and either way the Show call fails. The fix is to check PPFrameManager.Instance.FrameCount() > 1 before revealing the frame below. I make that check after HideCurrent, as before, so only the reveal depends on it.

I'm keeping the guard inside each of the three handlers instead of changing FrameFromTop. Other callers may rely on its current behavior, and this change touches only this file. DidPressMainMenu probably deserves the same check, but I'm leaving it alone for now. A test should open the options frame as the sole frame, press each of the three buttons, and expect no exception. With two frames, the lower one should still be shown.